The window configuration properties load only when the session reaches ApplicationState.Ready. The start-up sequence now uses finer-grained states, so that trigger is out of date. The load should run once every service has finished initializing, so that the settings are ready before anything depends on them.

The constructor subscribes to sessionService.PropertyChanged. Whenever CurrentState changes and equals ApplicationState.Ready, it calls LoadConfigProperties. That method uses the imported WindowConfigService, and it is only touched from this handler, after MEF has composed the part. Other parts of the login module are moving off the old state names. The user service refresh now keys on READY_TO_START, and the agreement view model checks STARTUPSUCEEDED. So this service should key on the state that fires once all services are initialized, which is AllServicesInitialized.

I'm swapping only the compared state and keeping the handler shape. Loading the config in the constructor is not an option, because the import may not be composed yet. The handler still runs on every transition into that state, not just the first, so I'll say so in the comment. I still need to check that AllServicesInitialized is actually raised before the window reads its config. A test should raise CurrentState changes and assert that LoadConfigProperties runs only for AllServicesInitialized, and again on re-entry.